The Sigma Construct monster has no automated tests. Its shell is meant to stay heavily armoured while closed, open when it is hit, and close again after a while. Its beam fires from several muzzles, and each laser visual should stop where the beam's sphere cast is blocked. Nothing currently checks either behaviour, so a change to armour values, state timings, damage or the laser endpoint math could go unnoticed. I'd like tests covering the closed/open armour cycle and the beam's per-muzzle hits and laser lengths, so regressions in this monster are caught early.

The construct's behaviour lives in entity states from TalneLin.Content.Monsters.States, so the test file needs that namespace. From the test's side, the construct has a "Shell" state machine that starts in Closed and a "Weapon" state machine that reaches SigmaBeam within a couple of seconds of spawning near a player. The existing helpers (SpawnFromCard, Spawn, Hit, HitsOn, Track, GameLoop.Run) are enough to drive this without new infrastructure.

For the shell, I spawn from the card at level 12 and check three things in order. While closed, armor is 400, and a 100-damage hit with no attacker brings health to 280. After a short tick the shell is Opened, and an identical hit now costs the full 100, leaving 180, which shows the armour is really removed. After about seven more seconds it is Closed again. A null attacker keeps the AI's response out of the damage maths. The exact 0.1 and 7.1 second waits pin the timing tightly, and that is intentional.

The beam test is the more delicate one. I put a world-layer box wall 11 units in front of the muzzle height and place a Commando 10 units out at a 120-degree yaw, so one muzzle is blocked and another has a clear line to the target. After two seconds the weapon state should be SigmaBeam. Every recorded hit should deal 16 damage, which checks the per-tick coefficient at level 20. The first laser's LineRenderer end point should sit at y 12.5, where the sphere cast stops against the wall, probably the wall distance adjusted for cast radius and laser-local axes. I should confirm that against the state's cast parameters rather than assume it. The third laser, with nothing in its way, should reach the full 40.

Reading the endpoint through laserEffectInstance1 and laserEffectInstance3 means those fields must be reachable from the test, and that still needs a look. I also keep the spawn positions far apart from the other tests and track the wall, so each test cleans up after itself.